Logging in takes two taps of the login button. On a device with no active session, the first tap only records the session and the app stays on the login screen. Only the second tap checks the password and opens the mosaic. The session is also recorded even when the password is wrong, so a bad attempt can tie the account to the device. If the session lookup fails, nothing tells the user. The Back key on this screen does not behave normally either. One tap with valid credentials should record the session and open the mosaic. A wrong password should leave no session behind, and a failed lookup should show a message.

Today `FazLogin` calls `servico.MacLoginAtivoPack` with the typed user. If that returns an empty string without throwing, it calls `InsereLoginAtivoPack` and stops, because that branch is the `if` whose `else` holds all the rest: the existing early-return check, the `ValidaUsuarioPackAdulto` call, saving preferences and starting `ActivityMosaico`. That is why the first tap does nothing visible. The insert also happens before any password check, so a wrong password still records a session. When the lookup throws, `erro1` is set and the code falls into that same `else` with an empty `macLogin`, and the user gets no message about it.

I want to break that if/else into two steps. First, record the session only when there is no active one, no error, and `ValidaUsuarioPackAdulto` accepts the credentials. Second, run a separate branch: on `erro1`, show a toast saying the session could not be checked; otherwise continue into the existing checks and open the mosaic in the same tap. That means the credentials are validated twice on a first login. I accept that for now instead of restructuring the whole `else`. All of these service calls are blocking calls made on the UI thread. I am making `FazLogin` async and wrapping each call in `Task.Run`. For that to work, I read `txtUsuario.Text` and `txtSenha.Text` once before any await, so no view is touched off the UI thread. Those captured values are also what gets saved and passed to the intent. `OnKeyDown` currently returns false for Back without calling the base, which swallows normal back handling. Deferring to `base.OnKeyDown` fixes that.

The tests should pin down several things. A single Entrar with the right password should land on `ActivityMosaico {usuario=ana}` and write the device MAC into the sessions. Rejected logins should leave the MAC absent from the data. The release-session test now has to sign in correctly and press Back to reach the login screen before typing a password. The `Entrar` helper should click only once.